When a player equips an item into a slot that already holds one, the previously worn item is lost. It is not returned to the inventory bag, so players silently lose gear just by swapping equipment. The old item should go back into the bag, and the new item should end up in the slot.

Separately, pressing a worn item on the hero info screen should show a tooltip with that item's name. Pressing a different worn item should replace that tooltip, leaving exactly one on screen, not stack a second one.

In the equip path of `HttpHandler`, after the validity checks, the handler calls `hero.Equip(item)` and then removes the new item from the bag with `ItemInven.RemoveItem_byItemID(req.ItemID)`. Nothing in that path touches the item already in the target slot. Once `Equip` overwrites the slot, that item is referenced nowhere, so it simply disappears. That is the cause of the lost gear.

The fix belongs in the handler, just before `hero.Equip(item)`. I look up the current occupant with `hero.GetEquipItemAt(item.GetEquipIndex())`. If it is not null, I add `worn.CloneServerData()` to `ItemInven`. The order matters: after `Equip` runs, the slot presumably holds the new item, so the old one has to be read first. The null check covers equipping into an empty slot, which must keep working as before. I add a clone rather than the slot object itself, so the bag does not share an instance that `Equip` might reuse or change. I could put this into `hero.Equip`, but the hero class probably shouldn't know about the inventory, and the handler already manages the bag on the other side of the swap. The new item is removed by `req.ItemID`, which is a different ID from the worn one, so the re-added item is not removed again.

The test should equip the first inventory item onto hero 0's first slot through the UI commands. It then checks that slot 0 now carries the new `ItemID` and that `GetItem_byItemID` finds the old ID in the bag. A second test presses two worn items in turn on the hero info screen. It asserts that there is exactly one `ItemTooltip` and that it shows slot 1's item name. The tooltip code itself still needs a look, to confirm that a second press really replaces the first tooltip.